The generated plugin reference sometimes shows the wrong description for a member. Documentation is found by a case-insensitive prefix test on the XML doc member id. So a type named Foo can pick up FooBar's summary, a property can take the text of a longer-named property, and a parameterless method can take the text of the first overload that shares its name. Each type, property, method and other documented member should show only the documentation written for that exact member. If that member has none, the reference should say so rather than borrow another member's text.

Each lookup here follows the same pattern. It builds an id string such as "P:Namespace.Type.Prop", "M:Type.Name(...)" or "T:" plus the type's FullName. It then walks every doc/members/member node and returns the first one whose lowercased name attribute starts with that string. The comments already admit the flaw. A property whose name extends another's can match by mistake. "T:A.Foo" matches "T:A.FooBar". Because parameterless methods carry no parentheses, "M:T.Name" also matches the first overload in the file. Which member wins depends only on the order of the XML file.

The fix is to compare the whole id instead of a prefix, and to keep the comparison case-insensitive as it is now. I considered a narrower repair: accept a prefix only when the next character ends the name, such as "(" or the end of the string. But that still lets a parameterless method match an overload with parameters, and the builder already writes the id in doc-id form, so equality is the correct test. I apply it to all four lookups: property, method, type, and the fourth one near the end. The comments that describe the prefix behaviour need rewording so they no longer promise it. The remark about generic or nested parameter types stays, because equality does not fix that mismatch.

Edge cases. A member that used to borrow a neighbour's text will now find nothing, and the generators have to fall back cleanly. The text reference already prints "No help data available!" in some cases, so that path probably works, but it needs a check. Indexed properties probably have doc ids with a parameter list after the name. The property builder does not append one, so those will stop matching, and I need to look at whether any plugin exposes one. Method ids with parameters depend on the builder producing exactly the doc-id spelling, so the parameter formatting needs a look.

For tests, the reference output should still contain known descriptions such as "Sleeps for a given amount of milliseconds" for sleep, so exact matching must not lose real hits. A sharper test would use two members where one name is a prefix of the other, or a parameterless method beside an overload. It would check that each one gets its own description, and that a member without documentation does not pick up its neighbour's.